The game tests run in one process, so static state such as the settings cache, the shared-logic storage and player-prefs modules leaks from one test into the next. The test base should offer a real restart that boots the game as a fresh process would. The settings tests' own helper, which only makes settings be re-read, must stay distinct from that full restart and not be mistaken for it.

Today the settings tests have a private static helper called Restart. It only nulls GameSettings._Settings by reflection, so the next access re-reads settings.data. The base class GameHost is about to get a protected instance method, also called Restart. That method disposes and clears the DI storage, request queue, command processor, player-prefs module, event flag and the same _Settings field, then calls Program.Boot(DataPath). Dispose will also clear those statics. If the settings tests keep a static Restart with the same empty signature, it hides the inherited one. The compiler would warn about that, and a reader would think these tests reboot the game when they only drop the settings cache.

I could delete the helper and call the base Restart. But a full boot does more than these tests need and adds boot side effects to tests that only check reading and writing settings. So I rename the helper to ReloadSettings and leave its body and every call site as they are. Since Dispose now clears _Settings, the extra reload at the end of each test is probably redundant. It does no harm, so I keep it. No test logic changes. They should still show one apply event, the saved GraphicsLevel 1 and MusicEnabled false after a reload, and the defaults of SoundEnabled true and GraphicsLevel 2 when the file holds unreadable bytes.